The report dialog's setup code and the panel-switching logic hold redundant local aliases and casts. One alias exists only to size the three panels, and another is a Control copy used just to compare against the panel being shown. This clutter makes the code harder to read and maintain. I want it simplified with no change in behaviour.

In the constructor, panelStandard, panelList and panelPrintDocument get locals named panel, panelListBox and panelPrint. Those locals are used only to assign one shared Size, built from panelStandard.Width and grpReportLayout.Height minus panelStandard.Top minus 1. The aliases add nothing, so I can assign the Size directly through the fields in one chained statement. In lstType_SelectedIndexChanged, the loop copies each PanelControl into a Control variable c and compares c with showPanel. Both sides are references, so comparing the panel with showPanel directly gives the same result. A Control-typed copy is not needed.

This is part of a wider cleanup in which other files drop redundant casts, such as (object) on EditValue and RadioGroupItem arguments and (decimal) on PageNumber. I should probably check that PageNumber already converts implicitly to decimal. A test should pin down two things. First, all three panels share the same location and size after construction. Second, switching lstType leaves exactly one panel enabled and visible: panelPrintDocument for the document type, panelList for the list type, and panelStandard otherwise.